The form's designer code, in the COIClient namespace, still uses redundant cast-heavy expressions. They make it noisy to read and review. These are the font charset argument on revComboBox and the nested, parenthesized anchor combination on DerivedGroupBox. This should be cleaned up to the plain idiomatic form, so that later diffs stay small and readable. Runtime layout and appearance must not change.

Right now revComboBox gets its font from a Font constructor whose final gdiCharSet argument is written as ((byte)(0)). DerivedGroupBox sets Anchor through a chain of nested parentheses with a single cast to AnchorStyles around the OR of Top, Bottom, Left and Right. Both are just verbose ways of writing simple values. The literal 0 converts implicitly to byte as a constant. The OR of AnchorStyles flags is already of type AnchorStyles, so the cast and grouping do nothing. I'll write the charset as a bare 0 and the anchor as a flat four-way OR, the same style revComboBox.Anchor already uses a few lines earlier.

Nothing else needs to change. The values are identical, so the form should lay out and resize exactly as before. The main thing to check is that the designer can still load the file and regenerate it without complaint. Also, no overload ambiguity should creep in with the untyped 0 in the Font call; a build confirms this. No behavioral test is meaningful here beyond a compile and a quick visual check of the form resizing.